The box-gathering test drives the end of the cut-tree action itself by calling CSCutTreeEnd on SceneProtocolAgent. That hides whether the hero's own gather action finishes on its own. The test should show that tapping the box alone makes it disappear and returns the hero to idle.

Right now the test taps the box at (8, 4.5), waits for the hero's CurrBehaviorStatus to become CutTree, and then calls SceneProtocolAgent.Instance.CSCutTreeEnd() by hand. The comment says that call stands for the call-back of the hero's gather action. Only after that does it wait for the object with uid 1005002 to be gone from MapManager and check that the status is back to None. Because the test sends the end signal itself, it would still pass if the real gather action never signalled completion. That is exactly the path the test ought to cover.

So I take out the manual call and the comment's aside about the call-back. After reaching CutTree, the test now relies on the running game to finish the gather. RunUntil has to see the box removed, and afterwards the hero must be at BehaviorStatus.None. This probably means the gather action now reaches its end without outside help. That still needs a check before I trust the test. Waiting for the box to disappear may also need a longer RunUntil timeout than the default if the action's duration is long. The earlier parts of the scenario stay unchanged.